When the server starts while its book files (runes, player stats, sorting zones) cannot be read, for example because something else holds them locked, a later admin change must not write over those files with a near-empty copy. That would silently wipe every player's balance, other players' stats, or the existing zones. Either the book is read again before the change is saved, or the file on disk is left untouched. Nothing guards this today, so it could break unnoticed. It needs an end-to-end test against a real server run.

The server logs lines such as "Runes: could not read", "Player stats: could not read" and "Sorting zones: could not read" when a book fails to load at the start. What matters is what happens next. If the in-memory book stays empty and the next admin call saves it, the whole file is replaced by just that one entry. I want a test that reproduces exactly this: seed the three books in the config folder, hold each one open with FileShare.None while the server starts, wait for the could-not-read messages, then release the locks and make changes through the normal admin calls.

Each book gets a change that would expose a lost read. For runes, the player starts with a balance of 5 and is granted 3. A reread gives 8 in both the answer and the file, while a blind write would give 3. For stats, the seeded file holds a different player, 76561198000000003 with 200. I set Hp 150 on PlayerId and check that the other player's line with 200 survives. For zones, I put a new zone called «Склад» and require the file to equal the seeded text exactly. The test accepts only the untouched file for zones, and byte equality is the strictest check that the existing «База» zone was not written over. I wait for the "Sorting zones: «Склад»" log so the call has been handled before I read the file.

For the start-up messages, I wait on the runes and stats lines with a timeout. For zones I only assert that server.Out contains its line, probably because it is logged around the same point in start-up. If that ordering turns out to be wrong, it is the first thing to revisit. The admin has to be made with Caller.MakeAdmin before the server runs. The grant and set-stats answers are unpacked and compared as one tuple, so a failure shows all three values together.

The locks must be disposed before any change is sent. Otherwise the test would measure write failures rather than rereads. Beyond this test, I still need to check that the server keeps the unread state and does not mark the books as loaded-and-empty. If this test fails against the current code, the fix belongs in the loaders, not in the test.